Uploading a receipt does not work. The metadata call sends malformed query parameter names and values, because stray spaces end up in the query text. The image upload call also does not send a proper multipart body. Both calls should produce the requests the receipt API expects, so that receipts upload correctly.

The route template on UploadReceiptMetaData has spaces around '=' for expenseId and notes, and a space after '&' before untagReceipts. The doc comment on it even admits these spaces become part of the query text. The server therefore gets keys like "expenseId " and values with leading spaces, and probably ignores or misreads expenseId, notes and untagReceipts. Rewriting the template compactly fixes this. It keeps the same parameter names and keeps untagReceipts hardcoded to false. I will trim the comment so it only states that untagReceipts is always false.

UploadReceiptBytes takes a ByteArrayPart, but the method is not marked as multipart. Refit expects the [Multipart] attribute before it builds multipart form content from part types, so I will add it. The route parameter receiptUploadurl is left as is. A test should check the exact query string the metadata call produces, and that the bytes call sends multipart/form-data with the image part.